Pressing the dock button on the CAD control does nothing useful in this host. It should toggle the control between docked inside the main window and floating in its own window. On Mono it must also undock without throwing, so users can move the view both ways.

Today the host program docks every dockable control once, when the main window's Shown event fires, passing in a fresh ContextMenuStrip named "cmDROView". Nothing listens to app.EventManager.DockControl, so the control's dock button raises an event that no one handles. I'll subscribe to it next to the Shown handler. When state is false, I call UnDockMe and stop. When it is true, I call DockMe with the same kind of menu strip, set Dock to Fill, add the control to main.Controls, and call SendToBack so the toolbars already added at startup with Dock Top keep their place above it.

Undocking in ucCAD sets miDROView.DropDown to Nothing, and Mono's setter rejects that. I'll give it an empty ToolStripDropDown instead, which still detaches the host's menu. A test should press tbDock twice. After the first press, IsDocked is true and the parent is the main form. After the second, IsDocked is false and the parent is a visible fmCAD.